Ad state leaks between tests and across simulated relaunches. Once a test ends ads, for example through a Pro purchase, later tests and restarts in the same process may inherit that. Each new harness and each restart should start with ads allowed, like a fresh launch.

The harness constructor and Restart both call Engine.Reset(prefs), register the scene and load scene 0. They never touch PluginsManager.canDisplayAd. That field is static, so whatever the last test left there carries into the next one. A new Pro purchase test probably clears it, and the new ad tests expect a fresh run to show the AdMob banner and interstitial. Together they would then depend on test order. Restart has the same gap: it stands for quitting and relaunching, and a real new process starts with the field's default of allowing ads.

I will set canDisplayAd to true right after Engine.Reset in both places, rather than having each test reset it. That keeps the "fresh process" meaning in one spot. I am not sure whether Engine.Reset should own plugin statics, so I am leaving it alone. Any ad-free behaviour after a restart then has to come from the saved ProVersion, not from the leftover field. The ads test pins this down by saving ProVersion, calling Restart, and asserting that no AdMob create or Interstitial lines appear.